In the shop screen, the shop's own stock manifest is set up as a building with a bare type number 0 instead of the warehouse building type. Whatever building 0 stands for, it is not clearly the warehouse, so the shop's hold may get the wrong size or rules. That matters because the manifest is static and kept for every later opening of the screen. The shop stock should be a warehouse building. While in this class, the player-side manifest field and its name-display method have vague numbered names and should read clearly.

Right now the shop screen keeps two manifests. `m1` is the player's side: it comes from the multiplayer session or game when one exists, otherwise from the selected ship, otherwise from the next manifest in the current base. `m2` is static, so the shop stock is built once and kept across openings. When a shop is present and `m2` is still null, it is created with `Init(eManifest.building, 0)`. The literal 0 is the building subtype, and nothing here says which building that is. The comments and the warehouse material used in the name display suggest the shop stock is meant to be warehouse-like. So I want the subtype stated as `(int)eBuilding.Warehouse`.

I don't know exactly what `Manifest.Init` does with the subtype. Probably it sets hold size or other building-specific behaviour. If index 0 in `eBuilding` is not the warehouse, the shop hold has been getting another building's settings. Before I rely on this, I need to check the `eBuilding` enum and what `Init` reads from the second argument. If `Warehouse` happens to be 0, the fix changes no behaviour and only makes the intent readable. Either way, the named constant is better than a literal that quietly breaks if the enum is reordered.

Because `m2` is static, the new type only applies the first time the shop manifest is created in a run. A manifest made earlier in the same run keeps its old setup. That is fine, since the static field starts null on each fresh run, but testing has to start from a fresh run to see the effect.

The rename is the other half. `m1` and `ShowName1` tell a reader nothing, and `m2` at least reads as "the shop's manifest" from its comment. I'm renaming `m1` to `manifest` and `ShowName1` to `ShowManifestName` everywhere in this class: the open coroutine, `NextManifest`, `PrevManifest`, the buy and sell guards, `StartHelper`'s source and destination choice, and both transaction handlers. I'm also updating the `StartHelper` comment that names the field. I'm leaving `m2` alone for now to keep the change small, even though the pair becomes less symmetric. Renaming the static shop field would touch more of the shop logic than I want to here.

One risk: `ShowName1` is public. In a Unity project it could be called by name from a UI button event in a scene or prefab, or through `SendMessage` from another script. A serialized reference like that would not fail to compile; it would just stop firing. I need to search scenes, prefabs and other scripts for `ShowName1` before renaming and update any binding I find. The field `m1` is private and unserialized, so it is safe to rename. The null checks keep the same meaning. Opening with no manifest still clears the name and leaves the slider coroutine unstarted. Next and previous still return early in multiplayer.

For testing, I'd open the shop in a town from a fresh start and confirm the shop manifest is the warehouse building type, and that its hold size matches what a warehouse should have. Then I'd buy and sell one cargo type and check both holds and the weight text update. I'd also cycle ships with next and previous to confirm the name, frame material and weight still refresh after the rename.